The BeatPointGroup component uses terse, cryptic local names. The child count is `cc` in three methods, the vertical extent in the two-child layout branch of ReLayout is `tmplh`, and the array FindBeatPoints returns is `arr`. People reading or touching the layout math have to work out what these mean, and the explanatory comment in ReLayout refers to `tmplh` by name. I'd like these locals renamed to descriptive names so the code reads clearly. Nothing should change in behavior, layout results, or the public surface of the class.

The class repeats one pattern in several places. OnEnable, ReLayout and FindBeatPoints each read transform.childCount into a local named `cc`, clear `points`, and loop from zero until the index equals that count, picking up BeatPoint components from the children. ReLayout branches on whether the count equals 2. In that branch it computes `tmplh`, which is the top of bp1 (its position y plus the first EdgeCollider2D point's y) minus the bottom of bp0 (its position y minus its own first EdgeCollider2D point's y). It then sizes both sprites to half of it, adding the 0.171875 margin to the outer sprite, and moves each point inward by a quarter of it. FindBeatPoints copies `points` into a fresh array called `arr` and returns it.

Nothing here is broken. The problem is that none of the names say what they hold. `tmplh` is the hardest, because the surrounding comment has to explain it as "the span from bp0's bottom to bp1's top", and that wording is really the best name for the variable. I'll call it `span`, rename `cc` to `childCount` everywhere it appears, and rename `arr` to `beatPoints`. The comment above the two-child branch then needs rewording so it refers to `span` and reads naturally: span is the distance from bp0's bottom to bp1's top.

I considered going further, for example pulling the repeated child-collection loop into a helper or naming the 0.375, 0.203125 and 0.171875 sizes as constants. The code invites that, since the same loop appears three times and the margin constant is shared with the stacked layout. I'm leaving it alone on purpose. A helper would change where `points` gets cleared and filled across three call sites. Extracting constants would touch the stacked branch too. Both are real refactors that deserve their own review, and a rename should be trivially verifiable by eye.

Shadowing needs checking. `childCount` as a local does not clash with `transform.childCount`, because that is accessed through `transform`. It also won't clash with a field unless the class or MonoBehaviour declares one with that name, and MonoBehaviour doesn't. I should still confirm the class has no field named `childCount`, `span` or `beatPoints`, since a same-named local would silently hide it. The existing `pointCount` field and `points` list keep their names and uses. The `i` loop variables stay as they are.

No other files should need edits. All of these are method-local variables, so no serialized field names change and Unity scene or prefab data is unaffected. FindBeatPoints keeps its signature and return type, which satisfies IBeatPointFinder as before.

There's little for a test to pin down, but it's worth guarding against an accidental edit to the arithmetic while renaming. For a two-child group, a check should confirm that ReLayout produces the same sprite sizes: span/2 + 0.171875 for the outer sprite and span/2 for the inner one, at widths 0.375 and 0.203125. It should also confirm the same positions, with bp0 and bp1 each shifted inward by a quarter span, and that colliders are resynced afterward. For FindBeatPoints, a test should confirm that the returned array holds exactly the children carrying a BeatPoint, in child order, with length equal to `pointCount`.